Finalizing a recovered recording session updates its manifest in two separate write passes: the recovered part list first, then the split-complete flag and the assembled file name. If the second pass fails, the manifest keeps the new parts but is not marked complete, while the caller is told finalizing failed. The manifest should be updated in one write, so it ends fully finalized or unchanged.

Right now `Finalize` calls `UpdateRecoveredParts`, which does its own `Rewrite` of the manifest and discards the result. A second `Rewrite` then sets `SplitComplete` and, if the output file exists, `AssembledFileName`, and only that second result decides whether `Finalize` returns a session or null. So the manifest is read and written twice. If the second pass cannot rewrite it, the first pass's part rows have already been saved, leaving a half-finalized manifest even though the method reports failure.

I'll fold the part rows into the same delegate as the other two fields, so one `Rewrite` carries all three. Calling `UpdateRecoveredParts` from inside the delegate would nest a second rewrite, so I'll move the mapping from `RecordingSessionPartInfo` to `ManifestPartData` into a private helper. Both `UpdateRecoveredParts` and `Finalize` then build rows the same way: part number, file name only, bytes, duration in seconds. `UpdateRecoveredParts` itself behaves the same. A test should finalize a request and check that the reloaded manifest has the new part rows and `SplitComplete` set, and the assembled name only when the output file exists. Ideally it also checks that a failed rewrite leaves the old part rows in place.